The discount promo control still goes through the older localization helper and an older timer-formatting call that uses explicit rounding and day options. It should use the same localization entry point and default full-date timer formatting that the rest of the view models use, so text and countdowns stay consistent.

Right now the control builds PromoText and Value with Localizer.GetFormatText, passing the key plus the event's active text and the discount value. The timer is set through FormatHelper.GetDateTimeString with DateFormatModes.Full and explicit isRoundUp: false, isDecorate: false, isUseDays: true. Other view models, such as the alliance mission form, already call Localizer.Instance.Localize with a key. So I switch both text calls to Localizer.Instance.Localize and keep the same keys ("discount-ingame-text", "discountValueFormat") and the same arguments.

For the timer I keep only the time and DateFormatModes.Full. This relies on the helper's defaults for rounding, decoration and day display. I still need to check that those defaults match what the promo countdown expects, especially whether days still show. The negative-time branch stays as it is. A test should check that the promo and value strings come out formatted with the discount value, and that a positive remaining time produces a Full-mode timer string.